In QuestSelectFrameTransition, the parameter of setBgChange is misspelled "paturn". The misspelling makes the method harder to read and search, and it looks out of place beside properly spelled names. It should read "pattern", with no change in behaviour.

setBgChange(Type next, int paturn) takes a transition pattern and passes it unchanged to playTransition(bgNext, paturn, targetTransitionTime_g). That call sits inside the branch that runs only when the two frames use different backgrounds. The name "paturn" is just a typo for "pattern". It is local to this method, so renaming it touches only the signature and that one use. Callers pass the argument by position, so they should not need to change, though any call that uses a named argument would break and needs a quick search.

I am keeping this to a rename only. The background position logic, the z value of 101.0f and the transition time stay exactly as they are. Because nothing changes at runtime, no new test is needed. Compiling the project, and maybe checking that one background change still plays its transition, is enough.